When several features are added to the CAM project tree at once, they do not always end up at the positions they should have. Nodes can shift away from their intended places or come out in the wrong order. Each new feature should sit exactly at its target position, and the topmost new node should still receive focus.

Both loops walk the position-keyed list in reverse, creating a CAMFeatureNode for each entry and inserting it, so the last one created is the lowest and ends up in n for focus. The comment says descending order keeps indices stable, but that only holds if each position is relative to the tree before any insertion. The positions are probably final target indices in the finished tree. In that case, inserting a high index first can land it too early, since the lower new nodes are not there yet. Inserting a lower node afterwards then pushes the higher one down by one. The insertion lines between need a look to confirm which meaning they assume.

I'll iterate the list in ascending order in both places, so every lower new node is already in place when a higher one goes in. Since the lowest node is now created first, n has to keep the first one, not the last, so I'll use n ??= f. I'll also rewrite the comment in the first loop. A test should insert non-adjacent features, such as two positions with an existing node between them, and check each final index and which node gets focus.